Contributions and tax come out wrong whenever a payslip includes sick-pay income. The part of the single social contribution charged on sick pay does not use the income already counted against the monthly cap, so employees near or over the cap get the wrong sick-pay contribution. Income from the ME category is charged at the wrong rate table, and the personal income tax on income above the first bracket does not match the expected figures. Payroll totals need to match the statutory calculation, or employers will under- or over-report contributions and tax.

The sick-pay contribution is computed by calling calcEsvtaxFromRateForSum with dohodSiscklistForEsv, the sick-pay rate list lstEsvTaxForMl, and a third argument. Inside, that argument is compared with maxzp as income that has already used up part of the cap. The existing comment does not agree with this; it treats the wage contribution amount as the income already used against the cap. But at the call sites the third argument is esvFromFLWithoutSicklistCalced, and in the GE branch esvFromGEWithoutSicklistCalced. Both are contribution amounts, not incomes. So a small money figure is being compared with an income cap. The cap check almost never triggers, and the sick-pay contribution ignores how much wage income is already under the cap.

I will pass income instead. In the FL/disabled branch, I use dohodDisabledWithoutSicklistForEsv when it is non-zero and dohodFLWithoutSicklistForEsv otherwise, because those are the two ways the wage part can be charged there. In the GE branch I pass dohodGEWithoutSicklistForEsv plus dohodDisabledWithoutSicklistForEsv. Once the argument no longer depends on an earlier contribution result, the comment's warning about call order is out of date. I am rewriting it to say only that the wage income charged above counts as already used against the cap.

Inside the cap logic, the branches where wage income without sick pay is at or below maxzp compute the sick-pay contribution from (wage income minus sick-pay income) times the "502" rate. That is not the room left under the cap, and it can even go negative. The enclosing branch probably handles the case where wage plus sick pay goes over the cap. In that case the contribution should be charged on maxzp minus the wage income, which is exactly the remaining headroom. I am applying this in both places: the FL+GE sum and the disabled-income case. I am not adding a separate minimum against the sick-pay amount, because the surrounding condition should already guarantee the cap is exceeded. I still need to confirm that outer condition before relying on it.

There are two unrelated fixes in the same area. In the ME branch, esvFromMECalced is computed with lstEsvTaxForDH, which looks like a copy-paste slip. It should use the ME rate table, lstEsvTaxForME. In the personal income tax split, the amount above lstPntax[0].maxSum is currently charged at lstPntax[1].rate. The expected results call for lstPntax[0].rate on that part too, so I am switching the index. The part below the bracket, after subtracting allEsvMinustax, stays the same.

Edge cases to watch. The disabled income is zero when the worker is not disabled, which is why the FL branch picks between the two incomes rather than adding them. Wage income exactly equal to maxzp should leave zero headroom and therefore zero sick-pay contribution under the new formula. A month with sick pay but no wage income should pass zero as income already used, so all of the sick pay is charged up to the cap.

Tests should cover several cases. First, an FL employee whose wage is below the cap but whose wage plus sick pay exceeds it: the sick-pay contribution should equal (maxzp minus wage) times the rate. Second, the same scenario for a disabled employee and for the GE branch. Third, a case entirely under the cap, where sick pay is charged in full. Fourth, an ME income checked against the ME rates. Fifth, a tax case with income above the first bracket, checking that the figure matches the expected statutory result.